A gem can end up with a combined mesh over the 64000-vertex limit once several additional inclusions are added. The size check before adding an inclusion ignores some of what the final mesh combines. Any inclusion that would push the finished gem past the limit should be left out.

In InclusionGenerator, the additional-inclusion path checks the inside mesh, the manifest's own inclusion mesh and the combine instance against 64000. FinalizeMesh, however, probably merges the gem with its main inclusion mesh and every additional inclusion mesh. So the check misses the main inclusion and the inclusions added earlier, and the total can overrun. The main-inclusion path has the same gap, because it ignores the additional inclusions. I'll add a small helper that sums the vertex counts of all AdditionalInclusion entries, skipping null manifests and null meshes. Both checks will then count everything FinalizeMesh combines. That is simpler and less error-prone than keeping a running total.

The test builds a 20000-vertex gem. It uses Inclusion_OriginalMesh, which probably copies that mesh, as the main inclusion and as two additional manifests with IgnoreInsideCheck set. It adds indices 0, 1 and 1, and expects a final vertexCount of 60000: the gem, its main inclusion and one additional inclusion fit, and anything that would go past the limit is dropped.